The filter-to-SQL helpers in the FreeSql dynamic query context work but are cluttered. There is a misindented brace in ApplyFilters, an extra block wrapping the list branch, a null check written twice, duplicated conditions, needless casts, and temporary variables that are returned straight away. This makes the predicate-building code harder to read and review than it needs to be. Please tidy these spots so the code reads clearly. The SQL it generates for every operator and value shape (lists, comma-separated strings, single values, two-element Contains ranges) must stay exactly as it is today.

This is a readability pass over the predicate builders, with no change in behaviour. The list branch that builds IN and NOT IN conditions sits inside a bare extra brace block that adds nothing but one level of nesting. Inside it, valueList is filtered with Cast<object>() and then Where(v => v != null && v != null), so the same null test runs twice. Because the result is assigned back to valueList with ToList(), valueList is probably already a List<object>, which makes the Cast a no-op. I mean to drop the extra block, the cast and the repeated test. What stays is a single Where(v => v != null).ToList(), followed by the same "1 = 0" early return and the same switch.

The switch itself has to come through unchanged. NotEquals maps to "not IN". Contains, Equals, StartsWith and EndsWith all map to "IN". IsEmpty and IsNotEmpty produce their IS NULL / '' checks, and the default returns null. I am only re-indenting it. I am not reordering cases or touching the strings. That includes the IsEmpty and IsNotEmpty texts, which have no surrounding parentheses.

In the IN builder further down, the string-list, object-list, comma-separated-string and single-value paths each build a local sqlPredicate and return it on the next line. The single-value path also has its own bare block. Returning the interpolated string directly is the same thing with less noise. In the split path, TryParseNumber(v) ?? (object)v has a cast that is probably redundant. If TryParseNumber returns object, then the ?? with a string right-hand side already gives object, and the list element type stays the same. I need to confirm that return type before dropping the cast. If it returned a nullable value type, the expression would not compile without the cast, so the compiler will tell me either way. I want splitValues to remain a list that FormatSqlValue accepts as a method group, exactly as now.

In the Contains-to-Between conversion, the condition objectSet != null && (objectSet != null && objectSet.Count==2) checks null twice. Collapsing it to objectSet != null && objectSet.Count==2 keeps the same short-circuit guard, so a null objectSet still never reaches Count. The odd double space in filterOperator ==  FilterOperator.Contains on the line above is harmless. I will leave it so this pass stays narrow. The misplaced opening brace of ApplyFilters only needs re-indenting.

Edge cases to keep in mind: an all-null list must still yield "1 = 0". A string value passed as Contains must still not be treated as an enumerable, which is what the value is string check does. A comma string made only of separators or whitespace must still collapse to "1 = 0". None of these paths has a different condition after the cleanup. Nothing outside these methods should need to change, since no signature moves.

A test should pin the exact SQL text for each case. That covers a list with nulls mixed in, an all-null list, every operator in the list switch, a string array, an object list, "1, 2,a" as a comma string (checking that numbers are parsed and the string is quoted), a single scalar, and a two-element Contains that becomes Between. Comparing output strings is the right check here, because identical output is the whole requirement.